The big-slot ranking code uses throwaway local names such as `inst`, `pi`, `tmp` and `pbCell`, which say nothing about what they hold. That makes these views harder to read and maintain. Locals in BigRankView and its sibling classes should get descriptive names. Behaviour must stay exactly the same.

In BigRankView, the asset-loaded callback fetches "BigSlotRankCell" from the requester into a local called `inst`. It null-checks it, casts it to GameObject into `objPrefab`, and then sets up the ranking handle and calls `GetRankData`. `ChangeBtnClick` builds a `PopupInfo` named `pi`, marks it non-queued with type `BigSlotRankingToSlotView`, restricts its scenes to the big slot, adds it to `PopupsManager` and then removes this view. Nothing is broken here. The names just don't carry meaning, and `pi` is also used elsewhere in the same area for a `PlayerIcon`, which confuses readers.

I'm renaming `inst` to `prefabObject` and `pi` to `info`. `prefabObject` is the name I'm using for every `requester.GetObject` result across the sibling ranking classes. `info` matches how `PopupsManager.Add(view, info)` is written elsewhere. These are purely local renames with the same scope, types, null checks and call order, so no other file has to change for BigRankView. I'd check that neither new name shadows a field. The existing behaviour, where the view opens the slot-view popup and closes itself, should keep working without change.